The enums for data item types, field types and field filters have been reorganised across the project, and the field selection dialog no longer lines up with them. It still expects struct and file items and the old field and filter values. The dialog should work with the reorganised types. Timer items should offer Done, Enabled, Accumulator and Preset, narrowed by a bit or integer filter. Communication items should offer ReadDone, WriteDone and Error. Each displayed field name should resolve to the matching timer or communication field type, so that field pickers in block dialogs keep working after the enum rework.

Right now the dialog maps each displayed field name to a FieldType value: Done, Enabled, Accumulator, Preset, WriteDone, ReadDone and Error. Setup asserts that the data item type is Struct or File. The list-building switch then gives Struct items field names chosen by FieldFilter, with Done giving Done and Enabled and Timer giving Accumulator and Preset. File items always get ReadDone, WriteDone and Error. The enums underneath have been reworked elsewhere. Other dialogs now use DataItemType members such as Timer, Comm, Param and Local, and filter defaults such as FieldFilter.None. So the members this file refers to no longer describe the right things. The fields it lists are really timer and communication fields.

I keep the displayed string keys and the order of each list as they are, because those names are what the user sees and picks. I only retarget the enum values behind them. The dictionary maps to timer-prefixed and comm-prefixed field types. The assert and the switch test for Timer and Comm. The two filter cases become Bit for the Done/Enabled pair and Integer for the Accumulator/Preset pair, which matches what those fields hold. I also update the assert's comment to say timer and comm. Keeping aliases for the old member names would hide the mismatch rather than fix it, so I don't.

A few things still need checking. The first filter case, the one that lists all four timer fields, has to name a FieldFilter member that still exists. A filter value that no case handles leaves the timer list empty, as it did before. Comm items ignore the filter. Any caller that passes Struct or File into Setup needs updating, or it will trip the debug assert. A test should check that Timer with Bit yields Done and Enabled, and Timer with Integer yields Accumulator and Preset. It should check that Comm yields ReadDone, WriteDone and Error, and that each name resolves to its intended FieldType.